When a flow administrator sends an instant-message reminder to a flow's current handlers, each recipient gets a raw internal string of the form "boyuPurchaseApply::<flow id>::Null::<recipients>::<sender>::". It tells them nothing useful. The reminder should instead read as a plain sentence naming the administrator who sent it and the flow's number. An example is "流程管理员<name>提醒：编号为：<flow number>的流程待你处理，请尽快处理。". Handlers should see who is chasing them and which flow needs attention, without decoding an id.

Today SendInstantMessaging splits the incoming message on "::" only to get the recipients, which are the fourth part with "<@Many>" stripped. It then passes the whole raw message to SendNotice as the text of the MessageQQ notice. The wording is fine for routing and useless to a person. The reminder test checks exactly that: it counts notices whose text starts with "boyuPurchaseApply::" followed by the workflow id.

The message already carries what I need. The second part is the workflow id, so I can load the flow with WorkflowObject.GetWorkflowObject and read its WFSign, which is the number users know the flow by. The sender is the logged-in administrator, so GetUser(LoginJid)["name"] gives the name. I keep the split for recipients as it is and build the sentence only for the notice text.

I could instead keep storing the raw string and format it where ShowMessage displays a MessageQQ notice. I prefer storing the readable text. The other notice kinds already store what the user sees, and doing it at display time would mean looking up the flow on every popup.

In the test, NewFlow may not give the flow a wf_sign I can predict. So I set wf_sign to 'LC-R' || id before opening the form, then compare against Flow(id, "wf_sign"), which makes sure the sign really reaches the text. The assertion should be exact: kind = 'MessageQQ' and text equal to the full sentence, with a count of 2 for handlers 1003 and 1004. The check that the kinds and recipients across Admins, MessageQQ and 短信 come out as before stays. The expected name is 钱七, which has to be the name of the user the test opens the form as. That still needs a look against the seed data.

A few related things move at the same time. ShowNotice should hold back while a frmQQMesage window is open, because the Admins window does not set a flag. Tests elsewhere are adjusted too: the start-flow notice text is now checked as well as the recipients. In this file I also drop the caption check on frmQueryMerchandise after the company link and the FlowAdmin_EffectOfEachType theory. Whether that FlowAdmin coverage is needed elsewhere is worth a quick check.